The session service's public `End` method is misnamed. It does not end the session. It puts the session to sleep, either clearing the cache and stopping, or preparing a cache reload. Callers should use `Sleep` instead, and log entries should carry that name, to match the other session API renames.

Today `End(bool userInteraction)` logs the current `Sleeping` state and then sets `Sleeping = userInteraction`. On user interaction it clears the cache and returns `Stop(nameof(End), false)`. Otherwise it calls `PrepareCacheReload` and returns true early when `currentAasw` is null. Nothing here terminates the session for good, so "End" misleads readers of the code and of the logs. I rename it to `Sleep` and keep the body's behaviour as it is.

Because every log call and the `Stop` caller tag use `nameof(...)`, they follow the new name automatically. I prefer that to keeping `End` with a `Sleep` wrapper, which would leave two names for one operation. The `ISessionService` declaration and every caller have to be updated in the same step. I still need to look at them, alongside the related renames elsewhere, such as `MayStart` becoming `Bootstrap` with reordered parameters.

A test should check that `Sleep(true)` leaves `Sleeping` true, clears the cache and passes "Sleep" to `Stop`. It should also check that `Sleep(false)` leaves `Sleeping` false and returns true when `currentAasw` is null.